On a form with a detail grid, deleting a grid row during Edit and then pressing Desfazer fails partway. The form stays in Edit, and a later Excluir reports "Nenhum registro selecionado" instead of deleting the record. Undo should restore the form cleanly so that Excluir works afterwards.

In the default branch of the undo path, the code reads the row's log with BrabevexDataRow.GetLog and its log definitions with GetLd. It clears each on the row and then disposes it unconditionally. A row deleted in a grid carries neither a log nor log definitions, so GetLog probably returns null. The Dispose call then throws, and the undo stops at that row. The row stays marked, the screen is left in Edit, and the following Excluir finds nothing selected. The fix is to treat a missing log and a missing hashtable as normal and skip disposing them. Clearing the row's values and the removal that follows still happen.

A test should follow the real path. Open a funnel's signing-appointment screen from its menu entry, go to Edit, delete the appointment in the grid, undo, then confirm Excluir. The test should assert that the funnel row is gone from the database.